In the agency-selection lookup, the out variable for each TryGetValue attempt is declared before the loop under the name "available". That misleadingly suggests an availability flag and widens its scope beyond its use. Tidy it up so the code reads clearly, with behaviour unchanged.

The method resolves a region from the zone code, gets the preferred script names for that region and fallback jurisdiction, and walks them. For each name it tries the Agencies dictionary. It skips misses and profiles whose Vehicles or Peds array is empty, and returns the first complete profile. If none qualifies, it falls through to building a fresh default profile. The variable holding each candidate is declared above the loop as "available". That name reads like a boolean, and the variable outlives the iteration it belongs to, even though nothing after the loop uses it.

I'll declare it inline in the TryGetValue call with out var and rename it "agency". That scopes it to the loop body and makes the intent obvious. Order, skip conditions and the default fallback stay exactly the same. Nothing else in the method needs touching. Existing tests for preference order, skipping incomplete profiles and the fallback should still pass as they are.